The tester misbehaves in two ways. First, when a result is failed but has no individual failed step, the report calls it passed, because the verdict looks only at whether the state text starts with a failed-step count. Such a result must be reported as failed. Second, several actions break when the program runs under Mono rather than .NET on Windows. Opening the help PDF, visiting the website, showing the pass/fail icons in the result grid, and greying the window's Close box all fail there. Each should work, or at least do no harm, off Windows.

The report code decides pass or fail in an odd way. It tries `Convert.ToInt32` on the first character of `strState`. If that succeeds, the code falls through to the failed branch: `testfail = Resources.Text_Failed` and the failure recommendations. If it throws, the catch treats the run as passed. This works when a failed run's state starts with the number of failed steps, such as "3 ...". A failed result with no failed step, however, has state text that starts with `Resources.Text_TestFailed`. Its first character is not a digit, so it lands in the passed path. That is the bug to fix.

I want the smallest change that keeps the existing control flow. I will guard the conversion so that it is skipped when `strState.StartsWith(Resources.Text_TestFailed)`. Such a state then reaches the failed branch just as a leading digit does. Every other text still goes through the digit probe unchanged. I prefer this to rewriting the verdict as an explicit boolean, because the try/catch also decides what happens to malformed input, and I don't want to disturb that here. The edge cases stay as they were. A null `strState` now throws inside `StartsWith` rather than `Substring`, but it is still caught and still reported as passed. An empty string fails `StartsWith` and then throws in `Substring`, also passed. I'll update the comment so it describes both failed forms.

The help PDFs are opened by joining `CurrentDirectory` and the file name with a hard-coded backslash. On a Unix file system that produces a single name containing a backslash, so the file is not found. `Path.Combine` builds the correct separator on either platform. The culture switch between HelpEsp, HelpFra and HelpEng stays the same.

The website link calls `Process.Start("IExplore", url)`, which only works where Internet Explorer exists. Handing the URL straight to `Process.Start` lets the shell open it in the default browser. That is probably also what Mono's shell-execute path does elsewhere. The catch around it stays, so a failure still ends up in the same handler.

The result grid's first column is set to a `System.Drawing.Icon`. Mono's image cell probably does not paint an `Icon` value, so the pass/fail markers come out blank. Converting with `ToBitmap()` gives a value that both runtimes paint. This has to happen in both places that fill `Cells[0]`: the load after a test run, where `errorTotal` is counted, and the load when a saved result is reopened. The comparison against `Utilities.fail` reads `dr[0]`, not the cell, so it is unaffected.

`EnableCloseButton` calls `GetSystemMenu` and the menu functions from user32, which do not exist outside Windows. I will return early unless `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, and off Windows leave the close box as it is. Whether callers depend on the button actually being greyed still needs a look.

A test should feed a failed result with no failed step, whose state starts with `Text_TestFailed`, and check that the report says failed. It should also confirm that a digit-led state still reports failed and an ordinary pass still reports passed. A save-and-reopen test that checks the state label and the first step's row would cover the reload path that touches the icon column.